The background launcher updater script still refers to names that the rest of the launcher no longer provides: the old launcher-data fields, the dispatcher's invoke call, the download-metrics members, and the old file and path helper classes. Because of this, the project does not build with the updater included, and the headless host cannot put the updater into its scene to exercise the update check. The script should compile against the current launcher data, dispatcher, metrics and helper APIs. It should behave exactly as it does today: the same checks, dialogs, progress-bar handling and restart flow.

The component is mostly wiring. It hooks the downloader's completion event into the launcher data. It decides the root path in OverrideSettings. Before starting an update it checks that the logs directory is writable, that the network is up and that the server answers. Every UI change from the check and update callbacks goes through the dispatcher because these callbacks can run off the main thread. Today it does this through Data.ProgressBar, Data.Dialog, Data.Log, Data.DownloadComplete, Data.DownloadSpeed, Data.ProgressPercentage and Data.StartUpdatingMetrics, Dispatcher.Invoke, Metrics.Refresh, DownloadSpeed and FormattedDownloadSpeed, FilesManager.SanitizePath and IsDirectoryWritable, and PathsManager.Combine.

The launcher data and helpers now use other names. The headless host already reads ProgressBarPrefab, ProgressNumberPrefab, ProgressDownloadSpeedPrefab, InfoTextPrefab and DialogPrefab from the data. DirectoryHelper gains IsDirectoryWritable(path, throwIfFails). The host now adds this updater to its scene, so the stale references are what keep it from building. The fix is to point every call at the current name: ProgressBarPrefab, DialogPrefab, StatusLogText, ShowDownloadStatus, StartDownloadStatusUpdate, ProgressDownloadSpeedPrefab and ProgressNumberPrefab on the data side; Dispatcher.Dispatch; Metrics.Update, BytesPerSecond and SpeedText; and FileSystemHelper.NormalizePath, DirectoryHelper.IsDirectoryWritable and PathHelper.Combine.

The code offers another route: keep the old names as thin aliases on the launcher data and the helper classes. I don't want that. It would leave two names for every UI element and every helper, and the other launcher scripts probably already use the new ones. Renaming at the call sites keeps one vocabulary and changes no logic. The flags around canCheckForUpdates, the order of the network and server checks, the 100% completion write, and the dialog wording all stay as they are.

A few semantic points need checking, because a rename can hide a change in behaviour. First, I need to confirm that Dispatch queues work for the main thread the way Invoke did. That matters most for Application.Quit and for the metrics callback. Second, the new IsDirectoryWritable creates the directory before probing it. A missing logs folder is therefore created rather than reported as unwritable. With throwIfFails false, only IO and access exceptions come back as false. Third, NormalizePath should be checked to produce the same root path that SanitizePath did. Fourth, BytesPerSecond is compared against 0L, so it should be a long.

The dialog's argument order is cancel, then confirm. That fits the restart case, where CloseDialog cancels and StartLauncher(filePath) confirms. It also fits the ShowCloseDialog calls, which pass the message as the title and an empty message, with one close action for both buttons. In the logs-not-writable case the button actions call back into the dialog's own Confirm and Cancel. Because CloseDialog clears the stored actions first, the second call only hides an already hidden dialog. That is harmless, and I leave it alone.

Outside this script, the launcher data needs to expose every member used here, and the dispatcher needs Dispatch. Any remaining FilesManager or PathsManager references elsewhere still need a look. For testing, the headless host can drive the updater. Pointed at an unreachable URL, it should print the bar hidden plus the servers-unavailable dialog, or the network one when there is no network. Against a server with no pending update, the bar should go hidden and no dialog should appear. When a restart is needed, closeBackgroundLauncherUpdater should fire and end the host's loop while the pending-update dialog is showing. A read-only root folder should produce the logs-not-writable dialog with the logs path as its message.